Tests can build objects by hand, but they cannot easily run against the game's real scenes. A test should be able to load a named scene the way the game does, get its first frame run, and then pick out a component by object name or by type. That way scene wiring gets checked directly.

The test base class currently offers Make and similar helpers that build GameObjects by hand. The scenes now exist in code: Scenes.Register registers them with Host, and Host.LoadScene plus Host.Step play them, which is how the interactive Program starts up. Tests cannot reach that path without repeating those three calls every time. So I'll add a protected static Load(scene) that registers, loads, and steps once, so that Awake/Start have run before a test asserts anything. Register is probably safe to call again, but that still needs a look.

For lookups I'll add a Find<T>(name) that filters Host.SceneObjects() by name when one is given and returns the first object that carries a T, or null. Matching by name with T as the filter handles duplicate names, and a null name argument covers "any object with this component". A test should load a scene such as MainMenu and find a MainMenuScript with its panels wired up.